Some local variable names in the PvP rank list and the race-time digit display are misleading, and that makes the code hard to follow. In the rank rows, the control shown for ghost entries is called "real" and the one for real players is called "real2". In the timer, the millisecond remainder is called "cs", and the comment says "cs 456", which reads like centiseconds. The names should say what each value holds so the next person editing this code doesn't misread it. Behaviour must stay exactly the same. Similar vague names in nearby PvP and shop code should be cleaned up as well.

In the rank loop, each slot fetches one or two text controls. For slots 1–8, `real` is the ID_PVP_RANK_ID_ON control and `real2` is ID_PVP_RANK_ID_OFF. For slots 9–16, `real` is ID_PVP_RANK_ID_CHKSPEC and there is no second control. The name `real` is the problem: it is the control shown when the row is a ghost, because `Pvp.Show(real, ghost)`. `real2` is the one shown for a real player, because `Pvp.Show(real2, has && !ghost)`. The names are close to the reverse of the truth. I'll name them after the ID suffixes they map to, `onCtl` and `offCtl`. That ties each variable to its layout ID and avoids a ghost/real wording that doesn't fit the single CHKSPEC control in slots 9–16. The branching itself stays as it is. `if (offCtl)` still separates the paired slots from the single-control ones, and the icon still follows `ghost`.

In the time display, `ms` is clamped to the range 0 to 599999, and `ms % 1000` is a millisecond remainder. It is split into three digits for _MS1ST, _MS2ND and _MS3TH. Calling it `cs` suggests centiseconds, and the comment's "cs 456" makes it worse, since 456 can't be a centisecond count. I'll call it `msPart`. I won't reuse `ms` because that already holds the total, and `msPart` keeps the two apart. I'll also fix the comment to say "ms 456". The arithmetic and the digit suffixes stay the same.

The same kind of cleanup applies elsewhere. The find-friend edit box variable `edit2` becomes `editBox`. `me2` in the results table becomes `isMe`. In the parts shop combine view, `view` and `patch` become `seedSlot` and `resultSlot`, which matches the comments beside them. All of these are renames within a single scope, so they shouldn't affect anything outside. I still need to check that no new name shadows an existing local in any of those methods.

Nothing in behaviour should change, so a test here should pin down the current output. For a rank list mixing ghost and non-ghost rows, the ON control should be visible and hold the text only for ghosts, and the OFF control only for real players. Slots past 8 should use the single control whenever a row exists, and empty slots should be hidden. For the timer, 83.456 s should still give the digits 1, 2, 3, 4, 5, 6, and the cap should still show 9:59.999. Negative times should show all zeros.